The shared label lists on CyritorViewModel are exposed under misspelled names, `Prirorities` and `Statues`. Every view model that reads them carries the typo. These include issue creation/editing, the issue filter, issue detail and the history log helper. That makes the code harder to search and easy to misread: "Statues" is a real word and looks intentional. Rename the two static properties to their correct spellings and update every caller so the project builds cleanly. Nearby spelling slips in local and method names should be cleaned up along the way. Behaviour must not change at all.

CyritorViewModel holds three static read-only lists of LabelDto: `Prirorities`, `Statues` and `Types`. They are filled from `GetLabelsDtoAsync` for the priority and status label types. In this view model they are used in three places. When a new issue is created, the default status and priority are picked by preferring the `DefaultLabelKind` match (ToDo or Low), then `IsDefault`, then the first entry. `Priorities` is also filled with the priority names, and `GetPriority` finds a LabelDto by name. The only problem is the spelling of the two property names. The logic is fine.

A real rename is better than an alias or a forwarding property. Every use is internal, so keeping the old names around would only let the typo spread. I'll rename the declarations and fix every reference. That covers the filter view model, the detail view model (including its comment about copying the shared list), the history helper, and this file. The instance property `Priorities` here already has the correct spelling. `CyritorViewModel.Priorities` is qualified at each use, so the new static name cannot clash with it. I still need to check that no unqualified reference slips through.

Other typos get the same treatment while I'm here: `GetViewpontsAsync` on the issue controller, `GetLastestIssues`, `seletedIssue`, `disciplin` and `aPropery`. The controller method lives elsewhere, so its declaration needs renaming along with its callers. Nothing should behave differently. The default-selection fallback, the `SingleOrDefault` calls and the name lookups all stay as they are. There is no new logic to test, so the main check is a clean build and a search showing none of the old names remain. A test that creates a new issue and checks the default status and priority would show the rename left the selection untouched.